The yarn request exports (原料申购分析 and 原料申购单) get a date suffix in their Planning file names that is not zero-padded. So 5 March comes out as the year followed by "35", which is ambiguous and sorts badly. File names should carry a fixed-width year-month-day date.

Both export paths build fileNameDate by joining DateTime.Now.Year, Month and Day with ToString(). Single-digit months and days lose their leading zero, so different dates can give the same suffix. For example, 1 November and 11 January both give year+"111". Files also don't sort by name in date order. The fix is to format the timestamp as "yyyyMMdd" in both the analysis and request-form methods. That always gives eight digits and reads DateTime.Now once for the date instead of three times. I drop the comment that described the unpadded behaviour. The comment about the progName time collision stays because that behaviour is unchanged.

The test helper that finds and deletes the generated file builds the same name by hand from now.Year, now.Month and now.Day. It has to switch to the same "yyyyMMdd" format, or it would look for the wrong file. A test should pin down that the exported file appears under the padded name, especially for dates with single-digit months or days.